When a level that unlocks a new character starts, its card should appear and play should stay stopped until the player taps the card away. Today nothing shows it, so players miss the unlock, and the manual never records the character.

At the end of level setup in MenuDemoController, the code starts the tutorial card for certain levels through TeachManager. It then unloads unused resources. Nothing asks NPCActiveManager whether the selected level activates a character. CheckBeActivedNPC can map m_CurrentSelectLevel to a character, and Trigger can show its card, but neither runs here. I'll call Trigger with that result right after the tutorial checks and before the unload coroutine. When Trigger reports that it fired, I'll call PauseGame(true) to stop play. The matching PauseGame(false) belongs in NPCActiveManager's EndAnimtionOver handler, so play resumes only once the closing animation ends. That fits the card's own lifecycle better than resuming on the tap itself.

The card needs to exist in the Demo scene, tapped away like the tutorial card but lying nearer. Survive should leave it out. Tests on existing levels that unlock a character, such as level 5, now have to dismiss the card first. A new test should check level 2: play stops at the start, a tap starts NPCActiveEnd, and after EndAnimtionOver play runs again. It should also check that a restart doesn't pause again and that the manual shows the bear unlocked.